The BizMock test suite is hard to read because of its naming. One test class is still called UnitTest1. Local variables are single letters or cryptic abbreviations, such as b for a message, xsr, tr and t in the artifacts deserialization test, and l for the list of ports being created. Maintainers have to decode each test before they can trust or extend it. I want the class and these locals given names that say what they hold, so the tests document themselves. Test behaviour must stay exactly the same.

The test file works, but its names hide intent. VerifyFileInstance builds a BizMockMessage into a variable called b and then passes it to Expect.Message. The second test class is still named UnitTest1, with a matching constructor, even though all it does is deserialize BizMockArtifacts from Artifacts.xml. Inside DeserializeArtifacts, the XmlSerializer is xsr, the XmlTextReader is tr and the result is t. In the setup that creates ports, the List<IDeployPort> is l, and it receives GetDataService, TWPort_2, TWPort_1, GetDataOutput, OWPort_2, GetDataInput, OWPort_1, OneWayDirect and TwoWayDirect before going to BizTalkExplorerHelper.CreatePorts.

No behaviour is wrong here. The problem is readability, and it matches a wider cleanup of naming in the library. The Message constructors' parameters become paths and streams. ContextProperty's misnamed write flag becomes promote. A redundant second SelectSingleNode call in the message file helper is replaced by reuse of contextFileNode.

I rename rather than restructure. The ports list could become a collection initializer, and the reader could drop its explicit Close inside the using block. Each of those changes the shape of the code and would blur a purely cosmetic review, so I leave them. The new names come straight from the types or roles: message, serializer, reader, artifacts, ports. The class becomes BizMockArtifactsTests, and the constructor is renamed with it, since C# requires that.

The class rename is the one change that could reach beyond this file. A test list, run configuration or ordered-test file might refer to UnitTest1 by its fully qualified name. That probably doesn't exist, but it needs a search before I rely on it. The method names DeserializeArtifacts and VerifyFileInstance stay as they are, so anything that selects tests by method name keeps working. The locals are scoped to their methods, so renaming them cannot collide with anything. The ports list sits next to fields like MultipartWithLoopOrchestration, and a local called ports should not shadow any field, but I'll check that the class has no member with that name.

No new test is needed. The existing ones are the check. VerifyFileInstance must still assert that the Field value is "X", and DeserializeArtifacts must still find two OneWayReceiveLocations. The port-creation setup should pass the same nine ports in the same order. The suite should build and pass unchanged, with DeserializeArtifacts now appearing under BizMockArtifactsTests.